When a source file is opened in the text editor, the parse of its contents never shows up in the editor. The freshly opened file should show its parsed state right away, just as it does after an edit, so the editor's code-aware features work from the start.

Right now the method builds the TextCode, sets Updater.Area to CompilationUnit, and assigns the file text and clears the undo buffer all before the ProjectItem, Document and SourceFileDocumentEditor exist. The parse that the Text assignment probably starts therefore runs with nobody listening. By the time the editor is added to document.Editors, the parse result has already gone out and the editor has missed it. I need to check how the editor subscribes to textCode to confirm this, but the order is the likely cause.

The smallest fix is to load the text only after the editor has been built and added to the document. The Area setting stays where it is, so the first parse still treats the file as a compilation unit. Clearing the undo buffer moves along with the load, so it still follows it, and undo still can't empty the file. I would rather not kick off a second, forced parse after wiring up the editor. A test should open a file and check that the editor receives a parse result for it, and that the undo stack is empty afterwards.